The per-step amount for the ore output count animation in ShortcutForm is computed by forcing the divisor to unsigned. Since the ore config's output count is changing type elsewhere, the calculation should follow the field's own type and keep giving the same steps.

Right now minusCnt is built by dividing valueInfo.dwOutputNum by 10 cast to uint, then casting the result to int. That cast only made sense while the output count was unsigned. The ore config data is being reworked in other files, probably giving dwOutputNum a signed type. If so, dividing by an unsigned 10 mixes signed and unsigned operands, which is either rejected or silently widened and then narrowed back by the int cast. Dropping the uint cast lets the division use the field's own type. I am keeping the outer int cast because minusCnt stays an int.

The behaviour should be unchanged: it is still integer division into 10 refresh steps, so an output of 250 gives 25 per step and anything below 10 gives 0, as the comment says. A test should pin down those two values. If the field can now be negative, I should check what the caller does with a negative step. I also need to confirm that no other use of dwOutputNum still relies on unsigned casts.